New players start with 1000 credits, which is too generous. At 10 credits per game that is a hundred free draws, so there is little reason to visit the store or to value the welcome gift. The starting balance should be 100 credits. That covers the first screen, the saved player data, and the value restored when pennies are reset. The gift and purchase amounts stay as they are, added on top of the new balance.

Today `PlayerStats.resetPenny` calls `setPenny(1000)`, and that value becomes the balance a fresh player sees. I am changing it to 100. This is a single constant and everything derives from it, so I am not adding a separate setting. The risk is in the tests, which hard-code the old balance.

The draw test that starts a 10-credit game has to expect "CREDITS 90" after the bet. The win check becomes 90 plus the computed win, and the saved PENNIES in playerData.txt must match the same figure. The "not enough credits" test now expects `getPenny()` to be 100, which is probably the point of that test: a balance this low can fail to cover a bet. The start-screen check expects "CREDITS 100". The store tests expect 100 after a failed purchase and 1100 after the 1000-credit pack. The welcome-gift test expects 15100, so the gift amount itself is unchanged. The tests should pin down the displayed balance and the persisted PENNIES value, and they should keep TOTAL_PLAY_COUNT and TOTAL_PENNY_IN unaffected. I also plan to drop the trivially self-equal assertions in DeviceIdsAreStable while I am in the test files. Other places that assume 1000 still need a look.